The TIFF reader/writer class in Mivolix.IO.Imaging exposes its resolution settings under the misspelled public properties XResolusion and YResolusion. Its private tag constants for TIFF tags 282 and 283 carry the same misspelling. Anyone using the class has to type the wrong spelling, and it is hard to find by search. The ImageInfo constructor elsewhere has a similar slip in its horizontal resolution parameter name. I want these names spelled "Resolution" everywhere. Reading and writing TIFF files must behave exactly as before, and existing callers and tests must be updated to use the corrected names.

Today the class reads each IFD entry. When the tag is IFD_XResolusion or IFD_YResolusion (282 and 283), it seeks to the offset held in the entry, because the value is a rational stored elsewhere. The result ends up in the public XResolusion and YResolusion properties. WriteStream uses the same constants to emit the two rational entries, pointing at offsets computed from outStream.Position. It then writes each resolution value followed by a denominator of 1. Nothing is wrong with that logic. The problem is purely the name, which leaks into the public API through the two properties.

I'm choosing a straight rename and not keeping the old names as obsolete aliases that forward to the new properties. The misspelled names have no value worth preserving. The callers I know of, including the test that builds a TiffFileImpl with an object initializer and asserts the resolution values, can simply be updated. Aliases would leave two spellings visible and invite the typo back. The private constants have no outside exposure, so renaming them costs nothing. Their numeric values, 282 and 283, stay as they are, so the on-disk format is untouched. The special seek-and-read handling for these two tags is unchanged apart from the identifiers.

Beyond this file, the test fixture and its assertions need the new property names. I'm also fixing the horizontalResoltion parameter in the ImageInfo constructor while I'm at it. That rename only changes the parameter name, although callers passing it as a named argument would break. Other references to the old property names across the solution still need a search, since the compiler will flag any I miss.

For tests, the existing round-trip is what should pin this down. It builds a TIFF with XResolution 200 and YResolution 100, writes it and reads it back, then asserts both values. That confirms the renamed properties are wired to the same tags on both the read and write paths, and that no value was swapped between X and Y during the edit.